The crane parking script tracks its state with fields called p, q and i, and the class summary and inline comments have to refer to them by those letters. A reader cannot tell which flag blocks repeated Parking hits and which blocks repeated Back_Parking hits, or what the counter counts, without tracing every assignment. Give these fields names that say what they mean, and update the comments to match. Trigger handling, parking and return positions, and camera messages must behave exactly as they do now. The same cleanup is wanted for the single-letter fields in the lights and camera-angle scripts.

In CraneParking, OnTriggerEnter accepts a "Parking" collider only while p is false. It then disables that collider, snaps the crane to the parking reference, sends SetTar to the main camera, enables Craneplayer, sets p to true and sets q to false. A "Back_Parking" collider is accepted only while q is false. That branch does the reverse move, enables Mainpositionplayer, sets q to true and p to false, and increments i. Both flags start false, so Back_Parking is accepted even before any Parking hit. After that the two triggers alternate. The code itself has no defect. The only problem is that p, q and i tell a reader nothing.

I am going to rename the fields, not restructure them. p becomes parked, q becomes backParked, and i becomes trips, because it is incremented once per completed return. Folding the two flags into one state value would change behaviour. It would alter the case where Back_Parking is hit before Parking, which is allowed today. Nothing in this class reads the counter, and its comment already says so. I will keep it as it is and not remove it, since that would be a separate decision. The fields are private by default, so the renames should not reach other scripts. The class summary and the inline comments that name the old letters need the same new names.

The same cleanup goes into lights, where p and q become turnOn and turnOff, and into CAMERA_ANGLES, where i becomes nextView. Every use in both files needs the new name, including the Debug.Log call. For tests, I want to check that a Parking hit followed by a second Parking hit runs the branch only once. I also want to check that Back_Parking works before any Parking hit, and that a full Parking and Back_Parking cycle increments trips by one and re-arms Parking.